On the roll machine screen, tapping the machine twice in quick succession goes wrong. The second tap replaces the first coin before it has finished dropping, so only one ball gets thrown and the first coin is left stranded in the scene. Each tap should drop its own coin, and each coin should be cleaned up and trigger its own ball throw once it falls through.

Right now `_roll_sys` keeps a single `rollcoin` field. `OnMouseDown` instantiates the "perfab/rollcoin" prefab into it, and the update check only looks at that one reference. When its first child falls below y = 0, the check destroys the collider on the `_monster`'s first child, destroys the coin and starts `go()`. A second tap before the first coin lands overwrites the reference. The earlier coin is never checked again, never destroyed and never starts a throw, so two taps give one ball and a leftover coin.

The fix is to track every live coin. I'll turn `rollcoin` into a `List<GameObject>`, which needs the generic collections import, append to it on each tap and run the landing check over each entry. I remove entries inside the loop, so I iterate over `ToArray()` rather than the list itself. That avoids modifying the collection while enumerating it. Each landed coin is destroyed, removed from the list and starts its own `go()`. Destroying the already-destroyed collider a second time is probably harmless, but it's worth a look. A test should tap `_monster` twice a fraction of a second apart, run a few seconds, and check two things: no "rollcoin(Clone)" remains, and exactly two "ball(Clone)" objects exist.